When imported records are checked for a bad treatment-day count (for example, KCB type 01 with a non-zero count, or types 02 through 06 and 08 with a zero count), the warning appended to richTextBox_Base64 starts with the wrong row number. It names the STT of the next row, not the row that has the problem. This sends users to the wrong record when they try to fix the data before submitting. Each warning should name the STT of the row it is about. The same fix is needed in the other screen that runs the same check.

In the loop that fills dataGridView_MS01, each record's loaiKCB text is mapped to a maLoai code from "01" to "09". Most branches also check SoNgayDieuTri. Types 01 and 09 must have it equal to "0". Types 02, 03, 04, 05, 06 and 08 must not. When a check fails, the code appends the current value of stt, followed by a fixed Vietnamese message, to richTextBox_Base64.Text. The "nhận thuốc theo hẹn" branch sets maLoai without any visible check here, so I leave it as it is.

The wrong number comes from when stt changes. The existing test says so directly: its comment reads "The day-count warnings name the next STT, as the code counts". Its assertions expect "2…KCB 01" and "3…KCB 03" for what are the first and second rows. stt is probably incremented earlier in the loop body, before this mapping runs, so by the time a warning is built it already holds the next row's value. That puts every warning off by exactly one.

I see three ways to fix this. I could move the increment below the checks. I could derive the number from the grid position, for example index plus one. Or I could subtract one where the warnings are built. Moving the increment is risky: stt is probably also used for the row's STT cell or for other work inside the loop, and changing its order could shift those values too. Using index ties the message to the grid's row numbering, which may not match stt if rows are ever skipped or if the grid already holds rows. Writing stt - 1 at each warning site is the narrowest change. It leaves the counter and everything else that reads it untouched, and it is a plain match for the cause. It does rely on stt being incremented once per row before these checks, which I should confirm in the loop.

The same block of messages exists in the other form that maps loai to maLoai. That form writes richTextBox_Base64.Text = (… + stt.ToString() + …) and has its own comments about how "00" or " 0" compare. It has the same off-by-one, so I make the matching change there, using (stt - 1).ToString() in each of its branches. Only the number changes. The comparisons against "0" and the message text stay the same, so the string checks described in those comments behave exactly as before. That form's branch for 06 matches on "tyt" rather than the clinic phrase, and I leave that alone.

One edge case is the first row. If stt starts so that it equals 1 after the first increment, the first warning now reads "1…". I have to be sure it starts where I think it does, or the first row could show 0. Messages are still appended one after another with no separator. I am not changing that here, but it does mean a test that compares the full text must match the exact concatenation.

The test should stop using loose Contains checks on the shifted numbers. It should assert the whole content of richTextBox_Base64: "1Số ngày điếu trị mã KCB 01 phải = 0" followed directly by "2Số ngày điếu trị mã KCB 03 phải > 0". That fixes the row number, the order, and the absence of any extra warnings all at once. I also update the comment so it says each warning names the STT of its own row. The existing assertions on MA_LOAI_KCB_MS01, GIOI_TINH_MS01, T_TONGCHI_BV_MS01 and the selected tab index should stay as they are. Keeping them confirms that the row mapping itself does not change.